Tests for the wardrobe window can't be written against the current test world. The wardrobe controller has many inspector-assigned UI fields, and the test helpers only fill the ones they name by hand. The HUD builder already lists a long run of GameObjects, texts, sliders and an animator one by one, and every new inspector field on a UI component breaks tests with null references. The test player also lacks some class visual effect objects that costume or class changes probably touch. I want the wardrobe testable, with UI components set up the way the scene's inspector would set them.

Right now the HUD helper in the test world builds a HUD_Controller by creating a fresh GameObject for each serialized field and assigning it by hand: dashOverlay, dashText, debtGlowObject, the thirst and debt texts, level text, the XP slider, the popup container, the skill notification, the level Animator, four thirst and debt sliders, and on the SkillTree its main, classes, over and interact-over objects. It works, but it copies the inspector's wiring field by field. The wardrobe controller I need for the new tests has its own large set of such fields. Hand-listing them again would double the problem, and any field added later means another null reference in a test.

Instead I'll add a public generic helper that the wardrobe tests can also call. It goes over the component's public instance fields and fills each one that is still unset with a new object. For a GameObject field that is a child object named after the field. A Transform field gets that child's transform. Otherwise it gets a component added to that child. The eligible types are GameObject, Transform, TextMeshProUGUI (listed by name because it isn't in a UnityEngine namespace), and any non-abstract Component type whose namespace starts with UnityEngine. That covers Slider and Animator. It leaves out project types such as HUD_Controller or LaserAttack, which need real setup, and abstract bases where AddComponent can't work. The unset check casts to UnityEngine.Object before comparing to null, so Unity's null semantics apply.

Because set fields are skipped, order matters. The prefab fields (xpAmountPFB, the thirst up/down prefabs) and the shared thirst popup container have to be assigned before calling the helper on the HUD, so I'll call it at the return. The SkillTree is wired right after it's added, and its hudController is set explicitly afterwards. Its type isn't a UnityEngine type, so the helper would have left it null either way. I use typeof(T) rather than the runtime type. Callers pass concrete components, and GetFields still returns inherited public fields, so that's adequate.

One behavioural difference is that the generated objects are now parented under the component. Before, they were separate root objects. The HUD root is created inactive, so these children are inactive in the hierarchy where they used to be active roots. I still need to check whether any existing test reads activeInHierarchy or relies on those objects running on their own. Parenting does mean they go away with their owner, which tidies cleanup.

Separately, the test player gets unicornEffect, pyroEffect and druidEffect objects next to the existing auras. Class or costume changes from the wardrobe probably toggle these, and null fields there would throw before any assertion runs.

For the tests, the existing HUD-based tests have to keep passing unchanged. That shows the helper reproduces the hand-wired setup, and the explicitly set prefabs aren't overwritten. The new wardrobe tests should build the window through the helper, use fields like overGO directly, and cover buying and equipping the Scarecrow class and its costume. That covers the currency check against the class cost, the unlocked customization list and the current customization, so a regression in the wardrobe logic shows up rather than a setup crash.